Drawing tick labels on the chart axes creates a StringFormat object on every draw and never disposes of it, so the underlying GDI+ resources pile up until the finalizer runs. On each draw, the label formatting objects should be released as soon as the labels have been drawn.

There are two label-drawing paths in the Evdavik.Elements.Chart namespace. The first runs only when ticklabels is non-null and builds a centered StringFormat. DrawLabels builds one with Far alignment and Center line alignment. Each path then loops over the ticklabels key/value pairs and draws text. StringFormat is IDisposable and wraps a native GDI+ handle, but neither path disposes it. Drawing repeats on every repaint, so these handles build up and are freed only by finalization.

The smallest fix is to wrap each StringFormat in a using statement whose body is the existing foreach. That releases the handle even if drawing throws. It also keeps the alignment settings and the per-call scope unchanged and needs no further edits. Caching a shared StringFormat per axis would avoid the allocation, but it brings lifetime and thread-sharing questions that this fix does not need. Rendering output should stay identical. A test could draw labels repeatedly and check that output is unchanged, but handle release is hard to assert directly.